When the Bluetooth app (ug-bluetooth-efl) is not installed, the share panel fails while building its list of targets. The panel should still open with its "Share" header and no share target, and it should still close normally, rather than falling over on a device that lacks that app.

Right now the view model constructs an ApplicationInfo for "ug-bluetooth-efl" unconditionally. It builds an ItemModel from the icon path, label and application id, wires CloseApplication to onCloseClicked, and adds the item to the list. The existing comment already admits that this constructor call can throw when the app is missing. Nothing catches that, so the exception escapes the constructor and the panel never gets its ItemModelList. I'll wrap the lookup in a try and catch ArgumentException, which is probably what ApplicationInfo raises for an unknown id. On that path I log through Logger.Error and leave the list empty. Catching every exception would hide real faults, so I keep the catch narrow. I'll also dispose the ApplicationInfo with a using declaration, since nothing needs it after the item is built.

The test should remove the package from the device state's apps.json and run the panel. It then checks that the "Share" label still appears, that no ug-bluetooth-efl.png item is drawn, and that closing still works. Trimming a package from apps.json is already done inline in a SystemUI test, so I'll move that into a shared Transcript helper.